On the birth entry screen, the live-born and stillborn counts typed for a mother are sometimes never written to the births file, and the first mother of a batch is one case where this happens. The litter grid opened from this screen does not act as a birth grid, so the young-weight setting for births has no effect there. A row loaded from a mother also lacks her insemination rank. Moving a row can drop its Planate value. State left over from one session can leak into the next. Entries made on this screen must be saved completely and correctly.

When focus leaves NUM_lapine, the validation handler checks the row index before it writes the mother and her counts into Thinit.TMISEBAS(Page). Both branches use a strict test, Page < Thinit.TMISEBAS.GetUpperBound(0). A row whose index equals the upper bound is therefore never updated, and its counts never reach the file at save time. The reset in the close path allocates New TypMise_bas(1) {}, which gives an upper bound of 1. That makes it likely that the row at index 1, the first mother, is exactly the one the check skips. The fix is to use <= in both branches so every row that exists in the table is handled. I also want to confirm that nothing uses the last slot as a sentinel row. If something did, the strict check would have been deliberate.

The same handler also runs at a bad time. While the form is being torn down, focus leaves the field after Closed has already replaced TMISEBAS and TNO_LAPINE and set Rafraichir to True. Because the bounds check now admits the last index, the handler could write stale screen values into the new empty table. So I return at once when Rafraichir is set. That flag marks exactly the point where there is nothing left to validate. In that same reset I also set Thinit.NB_LAPINES back to 0 next to TNO_LAPINE. Otherwise the mother count from the last session would survive and disagree with the empty table.

The swap code builds Enr_actuel and Enr_avant with the TypMise_bas constructor from the fields of the two rows, but it never passes Planate. A row that is moved probably comes out with a default Planate, so I pass Planate for both the Page row and the Rang row. I still need to check that the constructor takes Planate as its last parameter in that order. In the same spirit, the code that fills Mise_bas_ecran from Lapine copies the building, female, RangBande, dates and CodeFamille, but not RangIA. The record then carries a wrong insemination rank, so I copy it as well.

The litter grid gets Portee.Tag = "MISE-BAS" from here. FRM_portee compares its tag to "MB" and "SEVRAGE" when it decides whether the weight column gets focus, under SAISIE_POIDS_PETIT_MB. With the current tag neither comparison matches, so births are handled like neither context. I change the caller to "MB" rather than teaching the grid a second spelling, because the grid already uses "MB". Before I do, I should search FRM_portee for any other test of "MISE-BAS", since such a test would then stop matching.

FRM_portee needs work of its own. When Ajout_ligne adds a row, it reads the previous cell through Val on the raw item, and that can fail on a DBNull, so it should read the item's ToString. Without weight entry it also focuses column 4 by number. That number is wrong once the Puce style is removed, so the column should be looked up from puceColStyle, or from etatColStyle when Puce is absent. The test harness also has to wait until a screen is both visible and active, because some screens do their set-up in Activated.

The tests should open the screen from the menu on band 2, 10/11/2026. They type 9 live-born and 1 stillborn, close, and confirm "Voulez-vous quitter ?". Then they read MB101126.002. The file must be three 68-byte records long, and the first record must hold 9 live-born, 1 stillborn, Maj 1 and operator code 1. REP.TXT must list the file. A second test goes through the litter grid. It checks that MA101126.002 holds mother 201 with young 2005 (sex F) and young 2006 (state M), and that REP.TXT lists that file. A third test turns off chip entry through ESPECE.DAT and makes sure the grid refuses the same young entered twice.